Opening an assistance that is already in progress can fail silently. If the service cannot return the assistance location, the error escapes the command, the user gets no feedback, and nothing opens. The app should tell the user that the assistance location could not be obtained, log the failure, and stay on the current page instead of opening the map.

In the branch that handles an assigned assistance, the code first saves CurrentAssignedAssistance.Status into Application.Current.Properties. It then awaits _assistanceService.GetAssistanceLocationAsync with AssistanceAssignedId, maps the result through MapAssignedAssistance, and pushes an AssistanceMapPage built from that model. Nothing protects the fetch or the mapping. If either throws, the exception leaves the async command handler and the user sees nothing. The map page also needs CurrentAssistanceLocationModel's id and EstimatedTime, so opening it makes no sense without a location.

I'll put the fetch, the mapping and the PushAsync inside one try. If the push were outside, it could run with a stale or null model. The catch logs through Log.Error with the type name and passes false as the last argument. It then shows a Spanish alert, "No ha sido posible la localización de la asistencia", under the "Asistencia" title with "Aceptar". The status is still saved before the try, so it persists even when the location fails. That is acceptable, but worth noting. The else branch is left alone. A test should stub GetAssistanceLocationAsync to throw and check three things: the alert appears, nothing is pushed, and the error is logged. The happy path should still push the map page.